The on-screen joystick misbehaves in two ways. When a block or disable is lifted while the player's finger is still down, and the config asks for a reset on unlock, the joystick is supposed to drop to Idle and ignore the end of that touch. That never happens, so the lingering touch's end or tap still gets handled. Also, when the joystick is set up with an override config, its movement radius follows the inspector config's nub setting, not the override's. Both should follow the active state and active config, so the stick behaves predictably.

In RemoveState, when withBlockUnlock or withDisabledUnlock holds, the code sets currState to Idle and then assigns reset = true. The reset setter ignores true while the internal state is Idle, Disabled or Locked. Because the state was just set to Idle, the assignment is always dropped. The flag never goes up, and the next OnTap, OnTouchEnded or OnTouchCanceled runs normally for a touch that should have been swallowed. Setting the flag before changing the state would make the setter's behaviour depend on the order of statements. Instead I write _reset directly and set it to _isTouchInProgress. The flag should only be raised when a finger is actually still down; if no touch is in progress, nothing will come along to clear the flag.

There is a second problem. When one of those three callbacks finds reset set, it clears the flag and returns early. It never clears _isTouchInProgress, so the joystick would still think a touch is alive after swallowing its end. Each of the three early returns needs to set _isTouchInProgress to false as well. The doc comment on reset also needs updating: it should say RemoveState raises the flag directly and that consuming the flag ends the touch.

In the setup method, _joystickMaxMoveRadius is computed from _config.movedNub before the optional config argument is copied into _config. As a result, an override config's movedNub setting has no effect on the radius. I move the assignment ahead of the radius calculation and fix the comment beside it.

Tests should cover the following. First, holding a touch through a block or disable with the reset option on, then unlocking: the following end, cancel or tap should be swallowed, and the touch should no longer count as in progress afterwards. Second, unlocking with no touch held should leave no stale reset flag. Third, an override config whose movedNub differs from the inspector value should produce the matching radius: half the back's width minus half the nub's width when the nub moves, and half the back's width otherwise.